The Decreto form's screen-state logic passes bare numbers such as 1, 2, 4 and 5 to Preparar and compares Estado against them. A reader can't tell which mode each number means without checking the switch. The mode values should be referred to by name so the code reads clearly and is safer to maintain.

Right now btnRetornar_Click calls Preparar(4) when DtConsulta has no rows, and also in the catch block when loading the Decreto fails. Otherwise it calls Preparar(2) before loading the record. The meaning of 4 and 2 only shows up in the comments in the Preparar switch ("Cancelar", "Alterar"). The same magic numbers appear in the validation code, the save and close handlers, and the switch itself. All of those places need to move together, or the names and the raw numbers will drift apart.

I'll refer to the modes through a Modo enum (INCLUIR, ALTERAR, EXCLUIR, CANCELAR, GRAVAR, CONSULTAR). I'll cast it to int at each call site rather than change the type of Preparar's parameter or of Estado. That keeps their signatures untouched for any other callers and avoids a wider refactor. Each name has to map to the same integer the switch already handles, so behaviour stays identical. A quick check should confirm that the cancel path (no rows) and the alter path still select the same tab and status message as before.